Opening the bundle offer a second time from the menu breaks its panel. Each open rebuilds the offer's layout and countdown on top of the ones that are already there, so they pile up. Reopening the same offer should show the panel as it was. A different running offer should still be shown correctly.

Today OnBundleOfferButtonClick shows StoreProductBundlePanelView and then always calls Init with UserService.RunningUserStoreProductBundle. Init adds the offer's layout and starts its countdown, and the panel keeps those after it closes. So a second click builds them again on top of what is already there. Clearing the panel at the start of Init might also work, but that means reworking Init and the panel's lifecycle. The simpler fix is to skip Init when the panel already holds this bundle. I compare panel.UserStoreProductBundle with the running bundle by reference and call Init only when they differ. That covers the first open, where the panel probably holds nothing yet, and a switch to a new running bundle.

I should check that the panel exposes UserStoreProductBundle and that Init sets it. Otherwise the comparison never matches and Init runs on every open. A test should click the offer button twice, close the panel in between, and assert that there is only one layout and one countdown. Another test should assert that a changed running bundle still triggers Init.